The test for the unsold-references endpoint currently fakes a sale by writing `date_vente` and `pv_vente` straight into `dorrilix` with SQL. That bypasses the real selling path. A consigned item that is sold through the normal sale call should leave the unsold list and appear in the sales listing. Selling the same item a second time should be refused.

At present the test marks T8-R1 as sold with a direct UPDATE on `dorrilix`. It then checks that `References?CodeMagasin=8501` no longer lists the item and that `Ventes` reports `"PrixVente":35`. This only shows that the listing endpoints read those columns. It does not show that posting a sale through `V + "Vente"` actually stamps the `dorrilix` row. It also says nothing about what happens when the same barcode is sold again.

I'll replace the SQL shortcut with a real sale. I switch to store 1 with `Magasin1()` and post a sale with RefExt T8-CMD1: one line for barcode T8-R1 at PVT 35 and a CB payment of 35, sent as Web. That call must return OK. A second post with the same line but RefExt T8-CMD2 must return BadRequest, so each item can be sold only once. Changing the RefExt matters here. With the same reference the second post would probably be rejected as a duplicate order, and the test would not be checking that the item is already sold. The existing assertions on References and Ventes stay as they are. If they still pass after the real sale, the sale flow writes the date and the price. The sale-processing code still needs a look to confirm it writes to `dorrilix` and rejects an item that is already sold.